The scale sliders on the right side of the GUI are placed as if they were `SLIDER_WIDTH` wide but drawn with a fixed width of 100. Whenever the slider width setting is not 100, the slider does not end where the layout expects: it stops short of the side margin or runs past it. The "Calculation in Progress" and results windows also size their labels with bare numbers. The sliders should line up with the side margin, and label sizes should come from named layout settings, so that changing one value resizes everything consistently.

In the loop over `activeGalteto.ScaleSliderValues`, each `GUI.HorizontalSlider` gets an x position of `Screen.width - SIDE_OFFSET - SLIDER_WIDTH`, but its rect width is the literal 100. The x position only makes sense if the slider is `SLIDER_WIDTH` wide, so that its right edge lands exactly `SIDE_OFFSET` from the screen edge. With any other value of `SLIDER_WIDTH` it either leaves a gap or runs into the margin. I use `SLIDER_WIDTH` for the width as well, so position and size come from the same value. I could instead subtract 100 from the x, but that keeps the magic number and defeats the purpose of having the setting at all.

The progress window has the same kind of problem on a smaller scale. The four "Calculation of N. Car...." labels each use 260 and 25 inline. I give them a width setting for the calculation text and a shared label height, and in the results list I also switch the 25 to the shared label height. There I keep the 260 width for now. It is a different piece of content, ranked names with Cd values, and tying it to the calculation text width would couple two things that may need to diverge. It is still a literal worth revisiting later.

These two names have to exist as fields in this class with the current values, presumably 260 and 25, so the progress window keeps its present appearance. I still need to check whether they are already declared next to `CAPTION_OFFSET`, `BUTTON_OFFSET` and the slider settings, and add them if not. If they carry different values, the labels inside the 300-by-160 box could be clipped or overflow the group. I also need to look at the actual value of `SLIDER_WIDTH`. If it is already 100, nothing changes on screen. If not, the sliders change length, and that affects anything drawn beside them at the same `posY2`, such as value labels, which probably assume the slider's extent.

There is little here to unit test, since it is immediate-mode GUI. A visual check should confirm three things. First, each slider's right edge sits exactly `SIDE_OFFSET` from the screen edge at several resolutions. Second, changing `SLIDER_WIDTH` moves the left edge and leaves the right edge fixed. Third, the progress labels and the result labels render as they did before, with no clipping inside their boxes.